Users assigned to several departments, whose department ID field holds comma-separated codes, are missing from the department/user JSON tree. The callers' filters already accept such users. They should appear under every department they belong to, so the tree matches the selection the callers make.

Inside the loop over Depart, each LU_US_DE item gathers its users from UserAlldistinct by exact equality of US_DEPARTID with item.DE_CODE. A user whose US_DEPARTID is a list such as several codes joined by commas never equals any single code, so that user is dropped from the JSON. The callers filter with Split(','), which means the upstream selection keeps these users and the tree then silently loses them. The fix is to split US_DEPARTID on commas and test membership of DE_CODE, the same way the callers do. A looser substring Contains on the raw string would give false hits when one code is a prefix of another, so I avoid it.

I have to guard against a null US_DEPARTID before splitting. I don't trim spaces after the commas, which matches the Split(',') rule described for the callers, though the stored format probably needs a check. A test should put a multi-code user under each of their departments, keep single-code users working as before, and skip users with a null department.